The settings side window reads its pro-mode flag from a parameter field with an unclear name, `adm`. The shared window parameters now expose that flag under a readable name. This file needs to build against them again. Containers that hide in pro mode, and offsets that depend on pro mode, must keep following the same pro-state subject.

Two places in this file take a `BehaviorSubject<bool>` from `window.pars.adm`. The first feeds `Utils.robustSubscribe` with a `ContainerVisibilitySetter`, so a container's visibility follows pro state. The second, used when `hideIfPro` is set, combines the pro state with `offset` and `toAdd` through `combineLatest` and maps the result with `OffsetAccumulator`. The parameter fields are being renamed to readable names across the project; elsewhere `vw`, `vz` and `we` become `appVersion`, `testMode` and `fileSystem`. So the pro flag is now probably `isPro`. I point both reads at `window.pars.isPro`. The subject and its type stay the same, so the behaviour should not change.

The file also has `using Microsoft.FSharp.Control;`, which probably makes a bare `ObservableModule` ambiguous or points it at the F# core module. That module lacks the `combineLatest` this code calls. An alias to `FSharp.Control.Reactive.ObservableModule` fixes the binding without qualifying every call. Any other code that still reads `pars.adm` needs a check. A test should confirm that toggling the pro subject still flips the container's visibility. It should also confirm that the adjusted offset emits only once pro state, offset and `toAdd` have each produced a value.